When a skill is bought or upgraded, the popup type is worked out by adding a bare 10 to the skill object's numeric name. That number only works while the skill popup entries in ePopupType begin at 10. The mapping should follow the enum itself, so that reordering or adding popup types cannot open the wrong popup.

In SkillInfomanager, both BuySkill and UpgradeSkill call PopupSkillSetting with (ePopupType)(int.Parse(currentSkill.name) + 10). SkillStats repeats the same literal in its buy and upgrade popup handlers, and a comment there spells out the plus-10 rule. The 10 quietly assumes that the first skill popup value in ePopupType is 10. If anyone inserts a popup type earlier in the enum, every skill opens the wrong popup, and nothing fails at compile time.

I'll use (int)ePopupType.SKILL_0 as the base offset in all four calls across both files, so the offset is tied to the enum entry that skill "0" maps to. I won't add a helper or lookup table. The arithmetic stays the same, and this is the smallest step that removes the hidden coupling. It relies on SKILL_0 equalling 10 today and on the skill entries being contiguous, which I should confirm in the enum. The SkillStats comment saying "plus 10" probably needs rewording as well. A test should check that skill name "0" maps to SKILL_0 and that skill "3" maps three entries past it.